The tray's Universal Data Access details panel code no longer lines up with the shared display-schema, view-type and section-schema contracts it builds messages from. It still uses the older parameter and member names, so it does not compile against those contracts. I want the details panel to build its messages against the contracts as they are defined today. The file-extension display, the static-message view, the per-property labels and the always-present Properties section should keep working, with that section shown expanded by default.

The details panel builds a static PropertyDisplaySchema that passes nameHeading, secondaryHeading and typeText as named arguments. It matches ViewType.Static to produce the static message. For each property item it creates a DetailPanelSectionTextFieldConfig with LabelKey set to the item name. It then wraps those fields in one "Properties" DetailPanelSectionSchema marked Collapsible: true. None of these names match the current signatures, whose parameters and members are PrimaryTitle, SecondaryText, Icon, StaticMessageView, Label and DefaultExpanded. Other callers across the solution are being brought in line with renamed members in the same way.

This is mostly a rename at the call sites. The name field goes to PrimaryTitle, the secondary slot stays null as SecondaryText, and the file-extension config with SchemaDataType.FileType goes to Icon. The static branch switches to ViewType.StaticMessageView, with the same StaticMessage guard. Label takes the item name directly. The Collapsible flag does not map one-to-one. It only said the section could collapse, while DefaultExpanded says how the section first appears. I set DefaultExpanded to true so the single Properties section, which exists even when fields is empty, is open on arrival. Whether the section can still be collapsed now depends on the panel contract, and I should check that. The comment above the schema still talks about "type text" and probably needs updating to match Icon.

A test should check three things. A property view message carries PrimaryTitle from the name field and Icon from the extension with the fileType data type. A static view produces the static message. Each property field uses its name as Label, and the Properties section is expanded by default even when it has no fields.